The login form's setup code reads the stored "ConfigNet" setting into a local called `srv`. Right beside it is the "SrvUrl" setting for the server URL, so the name suggests a server value it does not hold. The variable should be renamed to show what it contains, with no change in behaviour.

Right now the code loads `txtURL.Text` from the "SrvUrl" setting. It then reads "ConfigNet" into `srv`. When `srv.Length - 2 > 0`, meaning the value is longer than two characters, it takes the substring from index 1 with length `Length - 2`. That drops the first and last characters, and the result goes into `myLoginInfo` before `GetSQLLoginAndPassWord` runs. Nothing here is a server address, so `srv` is a misleading name, made worse by sitting next to the SrvUrl lookup. I'll rename it to `myConfigNet`, after the setting key. That follows the `my` prefix already used by `myLoginInfo`.

This is only a rename. I'm keeping the length check and substring arithmetic as they are, even though the check could be written more directly, so that behaviour stays identical. Before renaming I need to search the rest of the method for later uses of `srv`, because any I miss would break the build. A test should confirm two things. A ConfigNet value of two or fewer characters must leave `myLoginInfo` untouched. A longer value must come through with its outer characters removed, exactly as before.